The RTF object model uses a method named `ReadAttribure` throughout, a misspelling of "ReadAttribute". It appears on paragraphs, character formatting, rows, cells, sections and document, headers and footers, and other content classes, and at every place where control words are dispatched. The misspelling makes the code harder to search and read, and it invites further copies of the typo. The method should be named correctly everywhere, with parsing behavior left exactly as it is.

In this file the style-reading loops and the table-row reading loops hand unrecognized name and number control words to a chain of `ReadAttribure` calls. That means `_row` first (only when `first` is set), then `_paragraph`, then `_str`. Whichever accepts the word ends the iteration. Otherwise the word falls through to `RtfInnerDocument.RtfFormat`. Nothing about this logic is wrong; only the name is misspelled.

The name is spread across many classes. Some hold non-virtual definitions, such as the cell definition, the character formatting, the row and a paragraph-like type. Others hold a virtual base that returns false, and one override calls `base.ReadAttribure` in the section and document hierarchy. Renaming in one place alone would break the build, so every definition and every call site in the other files has to change together. The virtual/override pair matters most. If the override is renamed but the base is not, or the reverse, the `override` keyword fails to compile rather than silently doing nothing. That is good, but I still want all of them consistent. I could leave the old name in place as a forwarding wrapper, but the member is `internal`, so there are no outside callers to protect. A plain rename is cleaner.

Behavior stays identical. The order of the fallback chains and the `first &&` short-circuit remain as they are. For verification, a clean build is the main check. After that, a search for the old spelling should come back empty, and existing RTF round-trip tests for styles, tables, sections and headers should pass unchanged.